The investor panel's "angels to claim" figure is only trusted after a large earning. It should show the correct count less what is already claimed at every point as money comes in. Spending angels should also update the saved claimed total, so both stay consistent after a reset.

The existing test earns 9e15 in one step and then checks that 300 angels are claimable, which is 450 earned less the 150 already claimed. That never tests an intermediate state. I suspect the claimable text is refreshed or computed from stale state, so a partial earning does not show the right remainder. I want 2.25e15 to show 75 (225 less 150), and a further 6.75e15 to reach 300. Earning in two steps pins down that the value is recalculated from the running total each time, not only on some single trigger.

The second gap is "OnDicrementAngel". Today it probably lowers only the in-memory TotalAngel and leaves the persisted "TotalAngelClaim_World1" behind. A later claim or TempResetAll would then work from a wrong baseline. I'll make the decrement write the saved claim total too. The test should check that the saved value is 60 right after decrementing 40, before TempResetAll runs. Other listeners on that message may need a look.